DataView's statistic and general-info updates only work when the main window is literally of type Form1, because they cast the form they look up. The DataView helpers should work with whatever form is registered under that name, relying only on its standard control collections, so they don't depend on the concrete form class.

Right now updateStatisticView and updateGeneral fetch Application.OpenForms["Form1"] and immediately cast it to Form1. The cast isn't needed: everything they do afterwards goes through mainForm.Controls[...], looking up group boxes like "groupBox2" and "groupBox4" and text boxes by name with an "as TextBox" conversion. All of that is available on the base Form type that OpenForms already returns. The hard cast ties DataView to the Form1 class and would throw if the form under that name were ever a different type.

I'm dropping the cast and keeping the result as the plain Form from OpenForms. I'm not looking for a more specific typed accessor on Form1, since the lookups stay string-based either way. The name-based OpenForms lookup stays as it is, so a missing form still yields null and would fail at the Controls access just as before. A quick check should confirm that both update methods still fill the text boxes with Form1 open.